The conference chat page holds the conference ID in a field named m_lConfID, and its constructor, HasConference and GetPage take a parameter named lConfID. The ID is a string, so the "l" prefix wrongly suggests a long under the project's Hungarian naming. The invite page that parses the server reply has the same misleading field name. Anyone reading or changing this code is led to think the ID is numeric. The identifiers should be renamed to show that the ID is a string. Behaviour must not change: same titles, same server commands, same page lookup.

Today VelsanixConfChatPage keeps the conference ID in a private string field, m_lConfID. The protected constructor fills it. The ConferenceID property reads and writes it. The ConferenceTitle setter builds the tab text as the title, then " - CF", then the ID. The field is also passed to VelsanixOutService.ConfInviteMany, ConfChat and LeaveConf, and used as the key into the static m_ChatPages dictionary when the page is disposed. The static HasConference and GetPage take a lConfID parameter and use it as the dictionary key. GetPage creates and stores a page on first request.

The problem is only the name. Elsewhere the code uses type prefixes in many names: m_sConfTitle, m_arrConfList, iIndex, arrNewList. Against that, "l" reads as long, but the field, the parameters and the dictionary key type are all string. In the invite page the ID is cut out of the server reply with Substring up to the tab character, so it really is text. A later maintainer could reasonably try to parse it or compare it numerically because of the prefix. Renaming it to m_sConfID, and the parameters to sConfID, makes the name match the type. It also matches m_sConfTitle beside it.

One alternative is to change the type to long so the name becomes true. That means parsing the server reply and changing the dictionary key type. It also changes the signatures of ConfInviteMany, ConfChat and LeaveConf, or adds conversions at each call. It also adds a new failure when the reply prefix is not numeric. None of that is wanted. The ID is only stored, compared as a key and sent back, so string is the right type and the name is what should move. Renaming only the field, and keeping lConfID on the public statics, would leave the same confusion for callers, so I rename both.

What else has to change: the same class exists in another source file with identical members, and it needs the same renames so the two stay consistent. The invite page's m_lConfID field also gets renamed, together with its two uses: the assignment from the server reply and the GetPage call. The public property ConferenceID keeps its name, so code outside these files that uses the property is unaffected. Parameter names are not part of a call's signature in C#. The exception is a caller that uses named arguments such as lConfID:, so I'll search the project for that before finishing.

There are no behavioural edge cases, because every expression keeps its shape. The dispose path still removes the page from m_ChatPages before removing the tab and calling LeaveConf, so HasConference returns false for that ID afterwards and GetPage builds a fresh page. The title format and the empty-message check in the send path are untouched.

A test should pin down that behaviour is unchanged across the rename. GetPage with the same ID returns the same instance, and HasConference is true after that. Setting ConferenceTitle to "Team" on a page for "42" gives the text "Team - CF42". After the page is disposed, HasConference for that ID is false. The project compiling with no reference left to the old names is the main check.